When a bundle such as Garden or Friends is unlocked in the gallery, its newly revealed pictures appear abruptly, with no sound. Each revealed picture should pop in with a scale-up animation and play the menu click sound ("pixel_art_menu_click_01"). This gives the unlock moment some feedback. If a second bundle unlocks while the first one's parts are still recent, the first bundle's parts may pop in again. The unlock test should check the sound count.

Right now, unlocking a bundle removes the bundle card, flashes the gallery and shows the new pictures with their new labels. In the test, Garden holds Rose and Tulip and Friends holds Dog and Rabbit, but nothing plays a sound per picture and nothing animates them in. I want each revealed part to start at zero scale, grow to full size, and play the click sound as it appears. That code lives in the gallery and part views, which still need a look. The unlock test is the place to pin it down. I count occurrences of "Sound: pixel_art_menu_click_01" in the session output. I count them rather than look for a single match, because the count is what proves there is one sound per part.

The awkward case is the Friends unlock that comes right after Garden. If Garden was unlocked less than two seconds ago, its parts are probably still marked recent and pop in again, adding two more sounds. The test shouldn't depend on timing it can't control, so right after tapping the Friends invite button I check whether Rose's localScale is still Vector3.zero. Doing that needs UnityEngine. That decides whether to expect two extra sounds. So the test asserts two sounds after Garden, then four plus that optional two after Friends and a one-second wait. All counts are relative to a baseline taken just before the second Garden tap, so that earlier clicks in the session don't count.